The header buttons (Run Diagnostics, Export HTML, Export ZIP) and the audit tab's stats label end up outside their header panels. They get clipped or stay put when the window is resized. They should sit inside their panels and keep a fixed gap from the right edge as the window widens.

In WinForms, a right-anchored control records its distance from its parent's right edge when it is added. topHeaderPanel and auditHeader are created with their default width. Their right-anchored children are added at locations computed for the full window, and only later does docking stretch the panel. The anchor distance is therefore measured against the small default width, probably a negative margin, so the buttons and lblAuditStats land outside the panel and move wrongly on resize. I could recompute positions in a Resize handler, but that duplicates what anchoring already does. Instead, each panel gets this.ClientSize.Width before the Controls.Add calls, so the recorded margin matches the layout I intend.

A test should open the window and check that btnRunDiagnostics, btnExportHtml, btnExportZip and lblAuditStats each lie within their parent's client rectangle. It should also check that widening the form keeps the run button's right margin unchanged.